The helpers that find the folder holding Conf.ini only work when the assembly's location uses backslashes. With any other separator they fail instead of returning the folder. Every AppPath copy should return the assembly's folder, without a trailing separator, whatever separator the path uses.

Today AppPath in clsCrearTablas takes the assembly's Location and calls Remove from LastIndexOf("\") to the end. That works for "folder\sub\lib.dll". If the path has no backslash, LastIndexOf returns -1 and Remove throws, so nothing that reads Conf.ini through this helper can start. The same hand-made cut is copied into modText, frmAyudaClientes and two modGlobal modules. Each copy needs the same fix so they all agree with the folder the new tests get from Path.GetDirectoryName when they write Conf.ini. I use System.IO.Path.GetDirectoryName rather than also searching for "/". It already knows both separators and drops the file name without a trailing separator, so callers can keep appending "\Conf.ini".

There is one difference at a drive root. "C:\lib.dll" used to give "C:", but GetDirectoryName probably keeps the separator there. That only matters if an assembly sits at a root. A test should check that AppPath matches the folder the tests compute, and that a Conf.ini written there is the one that gets read.